The gripper selection screen no longer builds now that ActLibrary's detail-selection code has been folded into fewer namespaces, with CheckCondition now a class that holds its argument types. The screen should compile against the new library layout and select grippers exactly as before.

The screen's file opens with a long list of imports. They cover ACT_Selection.DataStore, Utility and Window, many ActLibrary sub-namespaces such as DetailSelection.CheckCondition, CalcChart and OutputData, FullSelection and ShowSelection, plus RXToolbox, ActSelectionDataset, an RXTextBox alias and a GlobalLanguage alias for ActLibrary.Language. CheckCondition and CalcChart now live as classes in ActLibrary.DetailSelection, and argument types like CheckConditionArgumentValue are nested inside CheckCondition. So the old namespace import of ActLibrary.DetailSelection.CheckCondition no longer names a namespace, and several of the other imports probably no longer resolve or are unused.

I'll keep only the System, Properties and ActLibrary imports and add a static import of CheckCondition. That lets the screen keep writing the nested argument types without qualifying each use, which means less churn than rewriting every reference. I still need to check that nothing in the class uses the GlobalLanguage or RXTextBox aliases, or types from DataStore, Utility or Window; the compiler will flag any that do. The gripper's calls into ActLibrary should be pinned by tests, in the style of the Table and Rotary tests, so that behaviour stays the same.